Projects already sync between computers through Connect, but project-level and to-do-level custom attributes do not travel with them. A value such as a project's client name or a to-do's crew, set on the laptop, cannot be read on the desktop after syncing. We need attributes to be defined once per project and their values to follow the project to every computer that syncs it. Lookups for values that were never set, or for attributes that were never defined, should come back empty and not fail.

The existing tests drive two ProgramServices instances, "laptop" and "desktop", sharing one Connect. They create a local project, push it with ProjectSynchronizer.PushProjectAsync, and pull it with SyncProjectsAsync into the desktop's ConnectStoreFolder. An attributes client has to resolve through ProgramServices.Resolve, and both its definitions and its values need to live in data that this sync moves. Otherwise the desktop has nothing to read. Keeping them under the project's path, probably keyed off State.CurrentProjectPath, means sync carries them with no extra channel. A separate attributes service is the other option, but it would drift from the project.

The behaviour the test should pin down comes down to a few rules. CreateAttributeAsync takes a type, PROJECT or TODO, and a name. It returns the new definition with an Id, and returns null when the name already exists for that type, so names are unique per kind. SetProjectAttributeValueAsync returns the stored value. SetToDoAttributeValueAsync is keyed by to-do id plus attribute id. On the reading side, GetProjectAttributeAsync works by name and returns null for an undefined attribute. GetToDoAttributeAsync for a defined attribute but a to-do with no value returns an object whose Value is null, not a null object. That asymmetry is deliberate and worth asserting directly.

The test sets the desktop's CurrentProjectPath by combining ConnectStoreFolder with the laptop project's file name. So the store layout must keep file names stable across machines. Pushing happens before the attributes are set, and the desktop still sees the values. So writing an attribute probably has to push, or mark the project dirty so a later sync uploads it. That needs a look in the synchronizer.